When a summon monster is synced to the local player, its spawn position is built from the received object info with explicit float casts on each coordinate. Other files change the position data, and these casts no longer fit it. Summon creation should build its spawn vector directly from the position fields, matching the new position type, so the code compiles cleanly and spawns at the received coordinates.

Right now the summon-creation path in Player copies stats into kAttribute and then calls LocalPlayerControler.Instance.SyncCreateSummonMonster. It passes a UnityEngine.Vector3 built from kObjectInfo.Position.x, y and z, each cast to float. Those casts only make sense if the position components are wider types such as double. The position data is changing in other files, and the casts here are now redundant noise. I want to drop them and pass the components straight into the Vector3 constructor.

The fix relies on the components now being float, or at least implicitly convertible to float. I still need to check the definition behind kObjectInfo.Position to confirm that. If they were still double, removing the casts would not compile. I am not touching the other arguments: MonsterID, BelongID, Index, Direct and kAttribute. Other places that build Vector3s from received positions probably deserve the same look. A test should check that the spawned summon sits at exactly the received coordinates.